In the match UI, cancelling a cast or changing phase can fail when the thing being dragged or targeted is not a hand card, such as a player portrait or a skill. The cleanup code assumes every id is a hand card and looks it up in the card map, which breaks for larger ids. Separately, looking up the transform for a player or skill id indexes the panel arrays by raw player id rather than by that player's panel slot, so the wrong panel, or none, is returned. Cancel and phase changes should work for all kinds of targets, and player and skill ids should find the panel for that player.

OnCastCancel and the phase-change handler both clean up whatever is in progress. When iDragState is positive they take iDragStartId, and when iEnterId is non-negative they take iEnterId, and look either one up through iCardList[iCardMap[...]]. GetTransform shows that ids above 6000 are players, encoded as 10000 plus an id, and ids above 1048576 are skills. Only lower ids are hand cards. When a drag or enter starts on a player or skill, the cancel path probably does a map lookup that fails. I'll add an upper bound of 5000 to those conditions so only hand-card ids reach the card map. I'm choosing 5000 because it sits below the 6000 player threshold. Whether non-card targets need their own cancel visuals still needs checking, but skipping the card calls is the minimum fix.

In GetTransform, the skill branch subtracts IsUPass and indexes uiPSkill directly, and the player branch subtracts 10000 and indexes uiPlayer directly. The existing comment calls the result a panel index, but it is really a player id. The iIdSq mapping from player id to panel slot already exists, so I'll route both lookups through it and fix the comments. I'd rather not change how ids are encoded, because other callers depend on that encoding.

Tests should cancel a drag that starts on a player and a cast whose target is a skill, and check that nothing throws. A phase change with a non-card iEnterId should be checked the same way. GetTransform should return the panel for a player whose id differs from its slot.